In the form field dictionary wrapper, CopyTo, Keys and Values each walk the native iterator through a separate `next` variable. That variable is declared outside the loop and copied straight into `it`. It adds noise and hides a simple traversal. The loops should read plainly, with the same behaviour as now.

Today each of the three traversals starts `it` at NativeGetBegin() and loops until it equals NativeGetEnd(). Each reads the key or value at `it`, stores NativeGetNext(it) in a `next` declared before the loop, and then assigns `next` to `it`. The temporary does nothing. Nothing else reads it, and the value goes straight into `it`. So I can assign NativeGetNext(it) to `it` directly and drop the declaration.

The order of native calls stays the same. GetKey or GetValue runs, then GetNext, then GetEnd is checked again, so iteration order and termination don't move. The empty case, where begin equals end, still adds nothing. CopyTo still writes from arrayIndex. I'm not touching the bounds or null checks around it.

This is a cleanup in the same spirit as renaming the combo box buffer elsewhere. Existing tests on CopyTo, Keys and Values should pin down that the results are unchanged. Those tests would check order against the native enumeration and cover an empty dictionary.